In the COM wizard, if the very first command fails to send, the "Try again" button can end up disabled with no way to retry. Also, closing the wizard mid-run leaves the run going, so it keeps sending and changing the port's baud rate. Both should behave cleanly.

Today the try handler opens the port at 115200 and calls Send_Oper straight away, and only then hides OK and Go-to-default, disables BTN_TRY_COMWIZARD, shows the progress bar and starts pgb_timer. A failed send probably re-enables Try again in its failure path. The UI setup runs after it, though, so it disables the button again and leaves the user stuck. I'll move Send_Oper after the controls are set up and the timer is started. Then whatever the send does to the buttons on failure is what the user ends up with. A failure in Open still jumps to the catch before anything is touched, which I keep.

Separately, COMWizard_FormClosing only unhooks sp_DataReceived. resend_timer and pgb_timer keep firing after the form closes, and they probably keep resending and stepping the baud rate on the shared port. I'll stop both there. A test should check that a failing first send leaves Try again enabled, and that no timer-driven sends or baud changes happen after the form closes.